On Android, pressing back while a zoomed gacha image is open over the gacha detail popup closes the popup underneath and leaves the zoom view on screen. Back should close only the frontmost thing, the zoom first and then the popup, and closing the popup should tidy up the way its own close does, such as the music state.

The Escape handler in GameManager closes one window per press, going through a fixed order. It checks "GatyaDataPopup" first and simply calls Destroy on it. "GatyaDataPopupZoom" sits far down the chain, after GatyaWindow. So with the zoom open over the popup, the popup gets destroyed and the zoom is left behind. Destroy also skips the popup's own cleanup. I think that cleanup probably includes putting the background music back, which is what the "MAIN 0.4" check points at.

The fix is to move the zoom check to the very top, ahead of the popup, and close it through ZoomUpImage.CloseWindow. Then the popup branch should call GatyaDataPopup.Close instead of Destroy, so one close path does the cleanup. Everything after that stays in the same order.

The tests need to pin down two things. In the Zukan flow, open the zoom through "GatyaImg OnClickZoomUp" and press back once. The zoom should be gone and the popup still there, and a second press should close the popup. The other test should check that when the popup closes on back, Playing contains "MAIN 0.4".